Test setup for tasks, task groups, infos and sites is copied by hand across several test classes, and the copies have drifted apart. One builder sets a task's UserId and another leaves it out. Some infos get a title and owner and others don't. Site builders differ in name, URL and folder. This makes tests noisy and means fixtures quietly differ between suites. I'd like one consistent way for every test to create these records. Each test should then state only what it cares about, such as the owner, the status or the waker.

In this HTTP test class, NewGroup and NewTask are private helpers. NewTask inserts through the class's own tasks manager field and always takes an explicit status. The publish test builds its Info inline with only an Id, so the info has no owner or title. The waker test passes an empty string for the info id. Other test classes keep their own versions. A client test has a NewTask with a wakerId. Another test has a NewSite with a "站点" name and no URL. An HTTP site test has a NewSite with a folder, user, URL and "site-" name. Some tests inline everything, and two of them never set the task's UserId. The cause is simply that there is no shared place for these fixtures, while Data already holds NewUser and NewAdmin.

So I'll add NewInfo, NewSite, NewTaskGroup and NewTask to Data, defaulting the optional arguments. infoId defaults to "". Status and wakerId default to "" as well. NewSite takes an optional name plus a userId, so callers pass userId by name. I'll use the richest variant of each: an info with a title and UserId, a site with a URL, a task that copies the group's UserId. Local builders are shorter to write, but they are what caused the drift. The defaults must match what callers passed before, so the waker test's NewTaskGroup(userId) still gets an empty InfoId. The publish test now gets an info owned by the user, and I should check that publishing doesn't behave differently because of that. The client test now gets a task UserId it didn't set before. In the other test class, Data.NewSite("") also drops the old "站点" name. I need to confirm that nothing there looked up sites by that name.

The private helpers go away in every affected class and the calls move to Data. The tests' assertions stay the same. They should still pass unchanged: the publish test charges for the two 未开始 tasks and not the 发布完成 one, and the waker flow accepts, finishes and fails tasks as before.